The session history tab's count of Moyo episodes that still need uploading includes links whose Moyo session was never downloaded. Such links have nothing to upload, so the badge overstates pending work. Only downloaded links that are not yet uploaded should be counted.

Right now `_moyoEpisodesNotUploaded` is computed from every link returned by `MoyoSessionLivebornSessionDatabaseProvider.Database.GetAllAsync()` whose `MoyoSessionUploaded` is false. That includes links whose session is not in the loaded list, which is intended, and links that were never downloaded, which is not. A link that only records a serial number and time, for example an entry a user adds for a Moyo-only session or one created from a recorded Moyo start time, has no downloaded data. It should not count as an upload waiting to happen. The fix is to also require `MoyoSessionDownloaded` in the same `Count` predicate, so the count stays a single global pass and nothing moves into the per-session loop.

Edge cases are a link that is downloaded and uploaded, which was already excluded and still is, and a link that is neither downloaded nor uploaded, which is now excluded. The viewer now adds an entry whenever `MoyoStartTime` is set, so links that exist but were never downloaded are probably more common. A test should save one downloaded-but-not-uploaded link and one undownloaded link, then check that the count is 1.